The host's item prefabs are bare objects, while real dropped items in the game carry a sparkle particle effect whose renderer sits on the drop's root. Code that handles item visuals is never exercised against that shape here. At least Wood should look like a real drop.

Right now the host builds Wood with `Item("Wood", "$item_wood", 50, 2f)` and drops it straight into `db.m_items`. The scene's prefab list is filled from that same list. So no item has anything like the game's drop sparkle. Anything that walks an item's renderers (icons, material swaps, bounds) probably only ever meets the plain case. I'll keep the Wood object in a local, add a `ParticleSystem`, and then fetch the `ParticleSystemRenderer` Unity attaches alongside it. I'll give that renderer a named material, "item_sparkle", on the `Particles/Standard` shader so it is easy to recognise. Because the scene list is built from `db.m_items`, the scene gets the same decorated Wood without any other change.

I'm leaving Stone plain on purpose, so the host has one item with the sparkle and one without to compare. One edge case: `Shader.Find` can return null if that shader isn't included in the build, so that still needs a look. A test should pin down that code handling Wood copes with, or correctly ignores, a root-level particle renderer, and that Stone behaves as before.